Report and form scripts call the engine's page-size, scale and column-panel read-only commands with fewer arguments than the engine accepts. They should work when arguments are left out, falling back to the report's default print parameters, or to every column of the panel when no column list is given.

The engine class exposes Rozmiar, Skala and ReadOnlyColumnPanel only with their full argument lists. Scripts that leave arguments out expect the "default print parameters" that ReportBase.Initialise starts from, which the new comments give as 90 rows, columns 0 and scale 1 and 1. I'm adding thin overloads next to the existing forwarding helpers such as RunAlgor(string). Rozmiar() forwards to Rozmiar(90, 0), Rozmiar(rows) keeps columns at 0, and Skala() forwards to Skala(1, 1). ReadOnlyColumnPanel(panel, readOnly) passes an empty column string, which the engine treats as every column. I prefer overloads to optional parameters on the main methods because they follow this class's existing forwarding style and leave the real signatures alone.

Alongside this, ReportBase gains MarginesInit overloads, and the ksiegi and osoba getters fall back to the engine's fields when the script variable is null. Tests should check each overload forwards exactly these values, and probably that an empty column list affects the whole panel.